Tests that simulate a remote player's RPC must name which fake player sent it, even though nothing we check depends on who sent it. This forces test helpers to capture and return player handles just to pass them along. One example is the Daddy's Nightmare setup, which returns the baby only so the dad can be hit with it. The same burden shows up in the scripted driver and in the quick-match helper. We want a simulated remote RPC to be delivered with just the target view, the method name and its arguments, so the tests read more simply.

Today every call to PhotonServer.ReceiveRPC takes a PhotonPlayer first, then the PhotonView, the RPC name and the arguments. PlayDaddysNightmareAsDad keeps the master returned by PhotonServer.CreateRoom only to send PlayerJoinedDaddysNightmare, SetIsDad and RespawnLotsOfPlayers. It also keeps the player from AddPlayer only to return it as the baby. The sworded test then passes that baby into each SwordedRPC call. The sender argument spreads handles through the test code, and the assertions never use it. They check whether the dad's TasedEffect fx is active and whether "[Title] Baby wins!" is on screen.

I plan to drop the sender parameter from ReceiveRPC itself rather than bolt on an overload. Keeping both forms would leave two ways to say the same thing, and the sender would linger in call sites out of habit. Once it is gone, PlayDaddysNightmareAsDad no longer needs a return value and becomes void. The room is still created and the remote baby is still added, because the room still has to contain a baby. The callers have to follow: Driver's "say" and "rpc" commands, Play.QuickMatchAsDad's RematchAdd, MendsTests' AddBaby, and probably other test files. Player handles still matter elsewhere. PhotonServer.Instantiate takes the owning player, Driver's "leave" calls RemovePlayer(remote), and QuickMatchAsDad still returns its remote, so AddPlayer keeps returning a player.

Whatever ReceiveRPC uses internally for the message's sender after the change still needs a look. It should still present a remote origin, so game code that distinguishes local from remote calls keeps behaving. The Daddy's Nightmare test pins the behaviour down. After six SwordedRPC calls the tased fx stays off. The seventh turns it on and the title shows that the baby wins. This checks that hits are still counted correctly without a named sender.